When the product screen opens for a box that arrived with only its id, such as from a notification or a search suggestion, it shows almost nothing: no name, no category and no prices. The screen should notice that it has no price information and fetch the box's short details itself, then fill in the name, category and sell, cash and exchange prices. People who tap a notification or suggestion then see a complete product page and don't have to search for the item again.

Right now the activity deserializes a product, stores it in `product`, finds the check-stock button and calls `DisplayProduct` once. That method writes the category line when a super-category name exists and otherwise takes its else branch, probably hiding the view. Each price view is filled only when the price is above zero, and its else branch probably hides it too. A product built from just a `BoxId` therefore has zeros everywhere, and the page shows little beyond the id.

I'll use the fact that all three prices are zero as the signal that the object is a stub. In that case I start an async load after the first display, calling `UserRepository.getBoxesShortDetails` with a one-item list holding the box id and taking the first result. I then copy the name, category names, super-category name and the three prices onto `product` and call `DisplayProduct` again. This reuses the existing rendering instead of adding a separate code path. It needs `System.Collections.Generic`, `System.Linq` and the `RalriLin.RepositoriesV1` namespace. A null or empty response just returns and leaves the sparse view as it is. Exceptions go to `Common.TrackError` so a network failure can't crash the activity. I use async void because it is fired from `OnCreate`, and the catch covers the whole body.

Re-rendering exposes a problem. Views hidden on the first pass stay hidden, because the positive branches never set visibility. So the category view and each price view must be set to Visible explicitly whenever they get content. Tests should cover three cases. A product with all zero prices should trigger exactly one details request and then show the category and nonzero prices. A product with any nonzero price should trigger no request. A null result or a thrown error should leave the page intact.